The data-access classes still wrap and rethrow caught exceptions through basGen.VSTLError, including the report-printing queries in dPRTProcess such as InterestRateChangeAdvice, GetLockerRentReceipt, GetBorrowingTrnList, GetAcCloseCertificate, GetAdviceMessage and GetDataForIBCMemo. The project is moving to LANVOVEXError as its error-wrapping helper, and some files also import basGen from a namespace other than Solroza.Banking.CBS.CBSData. Every catch block should go through the same helper, with the same function-name source, module name and flag it passes today. That keeps error reporting consistent and lets the old name be retired.

Right now each query in dPRTProcess runs inside Try/Catch. Any exception is passed to basGen.VSTLError along with a literal naming the function, gModuleName and True, and whatever comes back is thrown. GetAdviceMessage also has a Finally that sets sqlstr to Nothing. The doc comment on GetDataForIBCMemo explains that a bad date bound fails in CDate and the Catch "rethrows it through VSTLError". The comment names the helper, so it has to change too or it goes stale.

The need is a rename of the wrapper the whole data layer calls. The same call site appears in dOutwardReturn, dHotKey, dHotKeyUser, dHoliday, dParticularChangeLog, dCashTransfer, dTrialBalance, dChargesSubPatternSTaxMst and another partial of dPRTProcess. It makes sense to change them all together. I could keep a VSTLError alias forwarding to the new helper, but that leaves two names in use and hides which one is current. Changing each call directly is mechanical and keeps things uniform. In this file, basGen is qualified explicitly, so only the member name changes. Other files call the helper unqualified through an import, and some of those import basGen from Solroza.Banking.CBS.Functions.basGen or CBSData.clsCommon.basGen. Those imports need to point at Solroza.Banking.CBS.CBSData.basGen, or the unqualified LANVOVEXError will not resolve. I should still check that LANVOVEXError exists on that basGen with the same parameter order (exception, source string, module name, Boolean), since every call passes exactly those four.

The behaviour to keep is that the source strings stay the exact function names, gModuleName and True are unchanged, nothing returns a partial DataTable on failure, and GetAdviceMessage's Finally cleanup still runs. I should also search the rest of the project for any remaining VSTLError references, in both code and comments, before dropping the old name.

A test should force one of these functions to fail, for example by sending an unconvertible date to GetDataForIBCMemo. It should then confirm the thrown exception comes from LANVOVEXError and carries "GetDataForIBCMemo" and the module name. A compile of the whole solution will catch any call or import that was missed.